The sound playback helpers in this audio script name their clip parameter `AU`, and the drift-loop controller keeps its target volume in a local called `G`. Neither name says what the value is, so anyone reading or changing the audio code has to trace each use to work it out. The names should describe their purpose: the clip being played, and the volume the drift loop is easing toward. This is a readability cleanup only. Every method signature other than the parameter name, and all playback and fade behaviour, must stay exactly as it is.

Right now `play_music`, `play`, `play_speed`, `play_volume`, `play_volume_rnd`, `play_volume_speed` and `play_rnd` all take their `AudioClip` argument as `AU`. Each one assigns it to a source's `clip`: the music source in the music case, and a pooled `AudioSource` from `_S.POOL.GetAudioSource()` in the others. The pooled ones then set pitch and volume and call `Play()`. `control_drift_loop` starts a float `G` at 0 and sets it to 1 under three surface conditions: ground, water and air. It then lerps `drift_loop_volume` toward `G` at `Time.deltaTime*10`. The comments already explain what `G` means. That suggests the name itself is the problem, since the reader needs a comment to decode it.

The fix is to rename `AU` to `clip` in every helper and `G` to `target_volume`. I'll keep `AS` for the pooled source even though it is just as terse. It is a local that is read right next to `GetAudioSource()`, so its role is obvious, and renaming it would widen the change without much gain. I'll also leave the method names and their snake_case style alone, because callers elsewhere depend on them.

The name `clip` raises one question: does it shadow anything on the class? The method bodies refer to `MUSIC.musicSource.clip` and `AS.clip`. Both are accessed through an object, so a parameter called `clip` cannot bind to them. I still need to check that this class does not itself declare a field or property named `clip`. If it does, a bare `clip` inside these methods would refer to the parameter instead, which is fine because that is the intent. But I'd rather know about it. `target_volume` should also be checked against existing members of the class. The lines I'm touching only use `drift_loop_volume` and `global_volume`.

The change stays inside this one file. C# callers pass arguments by position almost everywhere, so renaming a parameter has no effect on them. The one exception is named arguments such as `play(AU: someClip)`, which would stop compiling. I should search the project for `AU:` before committing. Unity serialization is not involved here, because parameters and locals are never serialized, and nothing in inspector setups refers to them.

On edge cases: the gating logic in the helpers must stay character for character the same. That logic is the `global_volume>0 && volume_hold_timer>1 && _S.PL.enable_sound` gate, together with its note that sounds in the first frames are dropped. The same goes for the `Random.Range (0.9f, 1.1f)` pitch jitter and the default of 1 for pitch or volume. In the drift controller, the rename has to reach every assignment. There are three of them plus the lerp read. If one is missed, the code either fails to compile or leaves a stray `G` behind. The compiler would catch that, since `G` would no longer be declared.

There is no behaviour to test, so the main check is that the project compiles and existing calls still resolve. A quick play-mode check is still worthwhile. Pooled sound effects should play with the same pitch and volume. The drift loop should fade in on ground contact, on low water with both wheels off, and in the air, then fade out otherwise, just as before. If there is an edit-mode test harness, one useful test would call `play_volume` with a known clip and assert that the pooled source's `clip`, `pitch` and `volume` match. That would pin down the parameter-to-field wiring that this rename touches.